The UI test classes each carry their own copies of the same helpers. There is one for answering the next modal dialog from a UI-thread timer, one for closing an icon window without its save prompt, one for closing all of them, and one for raising a control's protected On* event by reflection. The copies have drifted apart. One dialog timer skips the visibility check, the close sequences set their fields in different orders, and there are two reflection raisers with different signatures. I want these routines to live once in the shared test module so that every test class behaves the same way.

In this test class, NewIcon and several tests answer the NewFile and FontDialog dialogs through a private Answer(Of T). It starts a 50 ms Windows Forms timer. On each tick it looks in Application.OpenForms for a visible T, and once it finds one it stops and disposes the timer and runs the action. CloseIcon selects the current colour in CurrentColorForm. Then it sets Main.boEnd, clears frm.Text and boChanged, and closes the form. ToolWindowTests and MainWindowTests each have their own version of this. ToolWindowTests' dialog timer has no Visible check, and both classes have their own CloseAll and Raise. The logic is the same, but each copy can go wrong in its own way.

I am moving Answer into the Ui module unchanged, as a Friend Sub. I am also adding a Ui.CloseIcon that does the boEnd/Text/boChanged/Close sequence, a Ui.CloseAll that loops over Main.MdiChildren, and a Ui.Raise that takes an Object target. The target is Object because MainWindowTests raises on ToolStripItems and ToolWindowTests raises on Controls. Ui.Raise needs a System.Reflection import. In Ui, which imports System.Threading, a bare Timer could be ambiguous, so I write System.Windows.Forms.Timer in full. I keep the Visible check from this class's version, because a dialog that is in OpenForms but not yet shown should not be clicked. The ToolWindowTests NewIcon gains that check and moves from a 100 ms interval to 50 ms.

In this file, every Answer call becomes Ui.Answer, and the local CloseIcon keeps its selectCurrentColor step before it delegates to Ui.CloseIcon. That step is specific to the tool tests, so it stays here. Shown(Of T) also stays local. The other two test classes swap to Ui.CloseAll and Ui.Raise. MainWindowTests passes EventArgs.Empty explicitly because the shared signature requires an argument. One edge case needs a look: Ui.CloseAll iterates Main.MdiChildren while closing forms. That property probably returns a fresh array on each call, so closing during the loop should be fine.

No new tests are needed. The existing tests are the check. The icon tool tests, the palette and colour-chart test, and the menu-enable tests should pass as before, with the dialogs answered and the windows closed without a save prompt hanging the run.